The Search methods build SQL calls with the session ID inserted as a bare token. When the session identifier is not a plain number, the generated call is malformed or misread by the database. The session ID should reach every search procedure or function as a string literal.

Every Search() I'm touching concatenates Utils.GetSessionValue(Sessions.SessionID, …) straight into the SQL text, right after the UserEntryID value. That only works while the session value is numeric. A non-numeric session ID, which is probably what the session now holds, breaks the call. So does the empty-string default some of these classes use, which leaves a dangling comma. I don't want to change GetSessionValue itself. The same call feeds UserEntryID, which must stay unquoted, so I'll wrap only the SessionID argument in Utils.SingleQuotesExceptNull at each call site. Going by its name, that helper quotes the value but leaves a null unquoted, so it can still arrive as NULL.

This pattern repeats across many search models, including the #if REPEAT copy and the MyCode.Utils variants, so each one needs the same edit. Before relying on the helper, I need to check two things: that it handles embedded single quotes, and that the SQL-side parameters are typed to accept a string. A test should build a Search() string and assert that the session ID appears quoted while UserEntryID and the EntryID arguments keep their current form.